In the customize-hotkeys grid, I can open a command's key list, pick a free key such as F12 for Sort Batch, and press Tab to move on. The grid then acts as if nothing was chosen: the row's stored hotkey stays as it was, so the assignment is lost when the dialog is saved. The key picked in the open list should be stored whenever Tab leaves it. This must hold whether the dialog runs its own message loop or keys reach the list through a plain DoEvents pump, so keyboard-only users can assign shortcuts.

ctlCustomizeHotkeysGrid wraps an UltraGrid whose first child control is a DataGridView. When a hotkey cell ("C4") is dropped down, the editor is a ComboBox in that DataGridView's EditingControl. A mouse pick apparently reaches the bound CustomKeyCodeUIRow. A pick followed by Tab does not. Tab is a dialog key, so under Application.Run it probably goes through PreProcessMessage to ProcessDialogKey. The grid then moves the current cell and ends the edit, likely before the combo's new selection is pushed into the cell or the underlying row. Under Application.DoEvents the same Tab skips PreProcessMessage and only reaches the window procedure, which is a separate route to the same loss.

The obvious fix is to override ProcessDialogKey and commit there. That would cover only the pre-processed route and leave the DoEvents route broken. I would rather have the chosen value reach the row whichever way the Tab arrives. One way is to commit the edit as soon as the combo's selection changes. Another is to commit on Tab in both the pre-process and the key-down handling. SelectionChangeCommitted is not raised when SelectedIndex is set in code, so the commit probably needs to hang off SelectedIndexChanged, or off the Tab itself, rather than that event. I still need to look at how the grid translates the selected display text back into HotkeyKeyCode, and whether a duplicate key would be rejected on this path as it is on others.

The test should open a real dialog and drop down two rows. Row 2, Sort Batch, gets F12 and its Tab goes through PreProcessMessage, falling through to WndProc if that does not handle it. Row 4, Rotate Batch Left, gets F11 and its Tab goes straight to WndProc. After the dialog closes, the test checks that the row data holds Keys.F12 and Keys.F11 for those tool names.